The course/batch control builds its course dropdown options by hand, duplicating the option-building logic another control already has. Any fix to that markup, such as the placeholder or encoding, has to be made twice and can drift. The course list should be built the shared way, with the rendered dropdown unchanged.

Right now Render in coursebatchcontrol_ascx writes the ddlCourse select itself. It puts in a literal "-Select-" option with value 0. It then loops over the first table from CAPAdminDAL.GetCourses(false) and appends one option per row, using CourseId as the value and the HtmlEncoded CourseName as the text. The same pattern probably lives in coursebranchsemester_ascx. The wider cleanup across the DAL already folds repeated transaction boilerplate into DBHelper.InTransaction, and this is the UI-side counterpart.

I'll hand the table and the two column names to coursebranchsemester_ascx.AppendOptions and drop the inline placeholder. That only keeps the output the same if AppendOptions emits the value-0 "-Select-" option and HtmlEncodes the text itself, so I still need to check both. _cbcFill and the batch dropdown stay as they are. A test should render the control and confirm three things: the first course option is still value 0 "-Select-", every course row follows it, and names containing characters like & or < come out encoded.